Friendship actions that take a callback (follow, unfollow and the like) still run synchronously. The callback always gets a success response, and any failure is thrown at the caller instead of reaching it. With a callback, the action should run in the background, and the callback should receive either the answer or the error.

Right now the friendship Execute helper posts through ctx.TwitterExecutor.ExecuteTwitter and then reads the answer with ProcessActionResult. If a callback is given, it then invokes it with Status Success and the result. So a callback user gets no asynchrony at all, and any exception goes to the caller rather than ending up as a TwitterApiError or RequestProcessingException response. The context's ExecuteAction is being reworked to queue the post on the thread pool and hand the callback a response built by TwitterExecute.Respond. That way the success and error mapping lives in one place instead of being copied into each helper.

I route Execute through ctx.ExecuteAction and pass ProcessActionResult with the action as the reader. That needs a where T : class constraint, because ExecuteAction returns null when a callback is given. Callers with a callback therefore get null back. I should check that the public extension methods say so. The blocks helper gets the same treatment.

Tests should pin down three cases. With no callback, the method returns the parsed entity synchronously. With a callback, it returns null, and the callback later gets Success with the entity. If the executor throws a TwitterQueryException, the callback gets TwitterApiError with the exception set.